Replaying an earlier chapter can corrupt an actor's saved progress. With progress at chapter 3 script 1, replaying chapter 2 script 5 records 3/5. Progress should only move forward: replaying an earlier chapter must leave the furthest reached chapter and script unchanged.

At the moment, Step2 reads `saveCapter` from `GET_REACH_CAPTER`. If the scene's `capterNumber` is higher, it stores the new chapter and resets the script number to 0. It then compares the saved script number with `info.scriptNumber` on its own and keeps the larger one. That second check never looks at the chapter. So when I replay an older chapter whose script number is higher than the one saved for the later chapter, that number gets attached to the later chapter. The resulting position was never actually reached.

The fix is to update the script number only when the saved chapter, read before any update, is not ahead of the scene's chapter. That covers all three cases. When the scene's chapter is newer, the old `saveCapter` is smaller, so the freshly reset 0 is raised to the scene's script number. When the chapters are equal, the two script numbers are compared as before. When the scene's chapter is older, nothing is written. I could re-read the chapter after the first update or restructure the code into else branches, but guarding with the local value already captured keeps the change small. The comment should also say that replays change nothing. A test case should pin this down: a saved reach of 3/1 with scene position 蓮,2,5 must still be 3/1 afterwards, and the game must still go to MainGame.